The column metadata dialog for the active layer table is opened modally but never disposed once it closes. Each time a user edits column metadata, the form and its window resources stay alive until garbage collection. The dialog should be released deterministically after use.

The handler builds a ColumnGroupMetaDataContainer from the activated layer table and creates a frmColumnMetaData with it. It shows the form with ShowDialog against the MDI parent and, on DialogResult.OK, calls frm.LayerData.Save(). A form shown through ShowDialog is not disposed when it closes; it only hides, so it needs explicit disposal. Here nobody does that, so the handle and child controls linger after every invocation.

I'll wrap the form in a using block and keep the ShowDialog check and the Save call inside it. The save then still runs against a live form, and disposal follows whether the user confirms, cancels, or Save throws. Calling Dispose after the if would be easy to skip when an exception occurs. The container is a plain object created here and probably needs no disposal, but its type is worth a quick check. A test should confirm that OK still saves, Cancel does not, and the form is disposed in both cases.